The sensor scan list keeps every sensor it has ever heard, even after one goes silent or out of range, so users can pick sensors that are no longer there. A sensor not heard for over a minute should drop off the list and come back as soon as it is heard again. The scan callbacks also arrive off the main thread, and the list bound to the page must only ever change on the main thread, or the UI can misbehave or crash.

Today DeviceScanViewModel fills LocalDeviceList from the BLE scan callback. Each entry carries LastScanInfo, but nothing probably prunes entries by it. The callback also probably adds to the collection on whatever thread the adapter reports on. The scan list is bound to the page, so any CollectionChanged raised off the main thread is a real hazard. I want every add, remove and update of LocalDeviceList to run on the main thread, and I want stale entries removed.

Because the list will be filled on the main thread rather than inside OnScan, the filter test that feeds scans straight into the service and then reads LocalDeviceList at once has to wait for the main thread first. A no-op Platform.Main.Invoke after the scans works as a flush. That test must still end with only "CO2 Sensor 3C4D": the lowercase name, the DFU-suffixed name and the duplicate scan stay filtered out.

In the pairing flow test I can pin the behaviour down without waiting a real minute. I subscribe to CollectionChanged and count any event raised while Platform.Main.IsCurrent is false. I load an adapter that only advertises 1A2B, pause briefly, then age the single entry by setting its LastScanInfo to DateTime.MinValue. That write also goes through the main thread, so the test does not itself break the rule. Then 3C4D must vanish from the rendered page. Advertising it again must bring "CO2 Sensor 3C4D" back, and the off-main counter must stay at zero. The rest of the test then taps that sensor as before, so the entry that comes back must still work for pairing.